This utility class is hard to read and review. Several names say nothing or mislead: the colour bit masks are called `ll`, `mm` and `ss`. The CRC-32 table builder calls its polynomial an "init" value. The byte-range helpers keep an end index in a variable named `num`. There are also needless casts and stray brace blocks that look as if they mean something.

I want the names and layout to say what the code actually does, so the next person can follow it without guessing. Behaviour must stay exactly the same, including every colour value, CRC table entry and formatted string.

The class mixes small bit-twiddling helpers, bitmap conversion, a delay routine, CRC-32 table generation and byte-array transforms. The logic itself is fine. The trouble is reading it. `ll`, `mm` and `ss` are the masks 0xc0, 0x38 and 0x07, which select the high two bits, the middle three bits and the low three bits; the Chinese comments beside their uses say exactly that. So I will name them `High2Bits`, `Middle3Bits` and `Low3Bits`. The 2-bit expander also uses 0xc0 for its second bit, and it gets the same constant.

In the CRC table builder, the constant 0xEDB88320 is called `CRC32_INIT`. Its comment calls it the reversed standard polynomial, and it is XORed in on each shift where the low bit is set, so it is a polynomial and not a starting value. Calling it `CRC32_POLYNOMIAL` removes the confusion without touching the arithmetic.

`fXCHG`, `fXOR`, `fAND` and `fOR` share the same preamble. It clamps `cnt + offset` to `data.Length`, or runs to the end when `cnt` is -1, and stores the result as the loop's exclusive bound. The existing comment already calls it an end index, so `end` is the honest name. I could fold the four copies into one shared helper, but that changes structure rather than naming. I will keep this pass to renames so each method still reads on its own and stays easy to compare with its old form. The same goes for `bitmap2` in the two format converters, which becomes `converted`. The comments on those methods about locked memory and Scan0 lifetime stay as they are, because the sharing behaviour does not change.

Several casts do nothing. `new Bitmap((System.Drawing.Image)xbmp)` resolves to the same `Bitmap(Image)` constructor without the cast. In the byte packer, `(int)cr << 5` is redundant because byte operands already promote to int for shifts. In the single-byte `ConvertByteToColor`, `r` is computed as `((v & 0xe0) >> 5) * 255 / 7`, so it never exceeds 255. Making it an int like `g` and `b` drops a pointless narrowing cast, and `Color.FromArgb` takes ints anyway. The delay routine wraps `Thread.Sleep(0)` and the `WaitOne` in an unexplained brace block, and the hex-dump loop nests most of its body in another. Flattening both leaves the statement order exactly as it was.

Other files in the same namespace are getting the same treatment: the `Regitry` spelling is fixed, `flag`, `stop` and `tmp` become meaningful names, palette code is flattened, a needless cast in the save code is dropped, and unused `ex` catch variables are dropped. This file should follow the same conventions. Any caller outside the class that reads the old public names probably needs a look. Here, though, the masks and the polynomial are private or local, so nothing external should break.

A test should pin down behaviour, not names. It should check that `ConvertByteToColor(byte)` returns the same colour for all 256 inputs as before. The CRC table should match, entry for entry, the one generated before the rename. The byte-range helpers should still stop at `data.Length` when `cnt` is -1 or overruns, and honour `offset` otherwise. The hex dump should still emit commas between entries but not after the last one, with a line break after every 16.